In the register replace and register search panels, ticking the user-label box and then picking a device that has no user labels of the current kind leaves the panel stuck. The box stays ticked and the register list never falls back to the device's own registers, so there is nothing useful to choose. For example, a Modbus device with no bit labels, in bit mode, should untick the box by itself and list its bit registers (0x and 1x). Both panels should behave this way, and a test should guard the behaviour.

Both panels filter the selected device's user labels when the device changes. The replace panel calls the result `labels`, and the search panel builds `userLabels` from `GetUserLabelById(device.ID).FindAll(...)`, which matches bit labels when `regType` is 0 and word labels when it is 1. If `chkUsrLabel` is ticked, each panel is meant to untick it when there are no matches. Unticking reruns the checked-changed handler, which reloads `cmbReg` with the device's registers. The guard tests the list for null, though. `FindAll` returns an empty list rather than null, so the branch probably never runs. The box stays ticked and `cmbReg` keeps holding user labels, which in this case is none.

The fix is to test `Count == 0` in both places. I could also drop labels from a null list, but that only guards against a result that does not occur. The goal is to catch the empty case, and since unticking already triggers the reload, nothing else needs to move. The two panels share this pattern, so I will change both in the same way.

The test needs a real project. The panels read register definitions from BaseDirectory plus "HMI\\hmi.db". When BaseDirectory does not end in a slash, that path lacks a separator, so I create that folder and copy the database into it, the way the project tests appear to. Next I make a new project, set device 1 to a ModbusRtu `PrjDev`, and register the project with both `ProjectControl` and `UIHelper`. I add a bit user label, "Lamp", through `AddNewUserLabel`. That label probably sits on the local device and not on device 1, so the Modbus device should filter to nothing.

Then I create the panel, place it on a shown form, and call `InitialPanel(0)` for bit mode. I tick `chkUsrLabel` and select device 1 in `cmbDevice`. A theory covers both panel types, and a small reflection helper reads the private fields. The test checks two things: the box is now unticked, and `cmbReg` holds `OuterDeviceRegInfo` entries named exactly "0x" and "1x". That second check shows the fallback reloaded the Modbus bit registers, not just that the checkbox changed.